Valves that Import placed in a Revit model cannot be exported back to COE. The generic element entry point on the valve model rejects every element, so COE_Valve family instances are ignored on export and the round trip loses them. We want a placed COE_Valve instance to be recognized, with its position, orientation, stem length, hand radius, fitting radius and height recovered.

Right now the Element overload of SetEntity on the valve model always returns false. Its summary says valves go through the FamilyInstance overload, but code that walks generic elements probably only calls the Element overload, so valves never come back out. The fix is to have that overload accept a FamilyInstance whose family is named COE_Valve and return false for anything else. It then delegates to the FamilyInstance overload and reads the pose back. The origin comes from the LocationPoint. The orientation comes from the instance's hand and facing orientations and their cross product, fed through Generic.CalculatePose. Import turns the family by Rz(90°), then Rx(-90°), then the pose. So I undo that by multiplying the placed rotation by a −90° turn about Z and a +90° turn about X, in that order.

The sizes come from the Stem Length, Hand Radius, Fitting Radius and Height parameters, with 0 as the fallback when a parameter is missing. Reading them through Entity assumes the FamilyInstance overload sets Entity, which I should confirm. Whether these raw AsDouble values need unit conversion also needs a look against how Import wrote them. A test should import a valve with a non-trivial pose and sizes, run this overload on the placed instance, and check that the origin, pose and sizes match the originals. It should also check that an instance of another family is rejected.